The port flow-direction logic hardcodes -32767 as its "no flow rate read" sentinel. The shared empty-value constants define the same marker. If that marker ever changes, this code would silently disagree with it. The sentinel should come from the shared definition.

In this method, massFlowRate starts at the literal -32767. It is then overwritten with thePort.FlowStream.MassFlowrate.Value. The inlet/outlet switch on PortConnectionDirection runs only when the value differs from that same literal. The comment explains that -32767 means "no flow rate read". The Empty class already carries emptyDouble with exactly that value, so the literal duplicates a shared convention by hand. I'll replace both uses with Empty.emptyDouble. Both sides of the comparison then track the one definition. In the same spirit, emptyPtr in Empty should be built from emptyInt instead of its own -32767.

Behaviour stays identical, because emptyDouble is -32767. The existing caveat also remains: a genuine flow of exactly -32767 is still treated as unknown. A test should pin this down. An unset flow rate should leave flowDir as FlowUnknown. Any other value, including negatives, should still reach the direction switch. Other files probably compare against -32767 literally too, and they still need a look.